The new Quests, Mail and Friends tests all need a fresh guest who is already standing in the lobby. Today every test spells out its own steps to get there, and they differ. There should be one common starting point that tests can share.

The first StartTests case reaches the lobby with Setup.NewPlayer plus "wait 10" and "tap CancelButton". The second case uses Setup.NewPlayer plus "wait 10" and stops there, without the cancel tap. The Quests, Mail and Friends tests each need the same starting state. Copying the script string into every one would let the copies drift apart whenever the login flow changes. So I am putting the lobby script in Setup, next to NewPlayer, and pointing both StartTests cases at it.

The attendance test has to see what appears at login before dismissing it, so it keeps building on NewPlayer directly. The "alice" case now probably gets the extra CancelButton tap. I still need to check that Alice's account is saved to the data folder whatever she taps, because the come-back run depends on that. The tests should still pin the lobby scene, "UserNickLabel: Alice" and the "ServerNameLabel: Erashed" on return.